The object-tree dump lists too much. Objects whose renderer is switched off still get a line, though nothing is on screen. Unnamed scaffolding objects are kept just because they are not placeholders. The dump should list only what matters: the game's own scripted objects, plus anything drawing a sprite or text. Hidden renderers should be omitted.

Today `Describe` starts with `shows` set to `!Placeholders.IsPlaceholder(go)`. So every object that is not a placeholder counts as showing, whether or not it carries anything meaningful. Objects whose renderer is disabled still get a line too. The sprite and text checks can then only turn `shows` on, never off. The result is that the placeholder test is the only filter, and it is too weak.

I'll flip the default to false. An object counts as showing if any of its MonoBehaviours comes from the game's own assembly, which I identify through `typeof(DataCache).Assembly`. Sprites and text still switch it on as before. I'm not extending the placeholder list, because a list of names will always lag behind the scene. Assembly membership picks up game scripts without upkeep.

I'll check `mb != null` because a missing script shows up as a null component. If `go.renderer` exists and is disabled, I return null before the sprite check, even for scripted objects.

Tests should cover several cases. A disabled-renderer sprite gives null, and an empty transform gives null. A game-script object with no sprite still gets a line. `ShowTree` still descends into children of objects that return null.